In the Coldfire quick add/subtract handler, the variable holding the destination addressing mode is called `mode2`. The name says nothing about what the value is, so the handler is harder to read. Give it a name that says it is the destination mode, with no change in behaviour.

In the quick add/subtract path, `mode2` holds bits 3 to 5 of the opcode, which is the destination's addressing mode. It is used twice. First it forces a 32-bit operation when the destination is an address register (mode 1); otherwise the size comes from `DecodeSize`. Then it is passed to `DecodeEa` together with the register field. The "2" suffix means nothing, and it suggests a second mode exists when there isn't one. Naming it `destinationMode` fits the existing comment about address-register destinations and makes the mode-1 check read on its own. The same kind of vague name is being cleaned up in other files too.

This is only a rename inside one method, so every use has to change at once. A search should show that no other `mode2` exists in the surrounding code that could be mixed up with this one. The arithmetic stays exactly the same. Existing tests for quick add/subtract, such as ADDQ.L #8,A0 with no flag change and the size-3 throw, should still pass without edits, and no new test is needed.